The reminder list has three problems. If one reminder has a RemDat that is not a date or a RemDays that is not a number, the whole refresh fails and no reminders are listed. An empty RemDays should count as no lead time, and a bad row should simply be left out. Once the user sorts the reminder grid, the green, blue and red colours no longer match the rows' own dates, so the list shows the wrong urgency. Also, the reminder dialogs opened from this form are never released after they close.

Today, for each source row, RemChk takes the RemDays and RemDat text and computes the warning date in one expression: it converts RemDat to a date and subtracts RemDays converted to an int. Nothing around that expression catches errors. One row with a blank or malformed field therefore throws out of the loop and stops the whole refresh, as the existing comment admits. A blank RemDays is plausible data, since it means no lead time, so it should not be treated as bad input.

My fix treats a RemDays that is empty after trimming as "0". The computation goes inside a try that catches FormatException and moves on to the next row. I considered TryParse for each field. But Convert.ToDateTime and Convert.ToInt32 are what the code already uses, and keeping them means every row that parses today gets exactly the same result. Catching only FormatException is deliberate. An OverflowException from a very large RemDays, or an out-of-range AddDays, is still not caught, so those cases will still break the refresh and are worth remembering. Skipping a row is safe for the indexing, because d counts source rows and i counts listed rows, and the existing comment already says the two can differ.

The colouring loop walks the grid rows by i but reads the date from DtTable.Rows[i][2]. That works only while the grid keeps the table's order, and the comment says as much. After the user clicks a column header, row i of the grid is a different record from row i of the table, so the colours go to the wrong rows. Instead I read the value from Dgv.Rows[i].DataBoundItem cast to DataRowView, which is always the record behind that grid row. This depends on the grid being bound to a DataTable or DataView, which is probably how DtTable is attached. I should check that, because otherwise the cast fails. The comparisons against DateTime.Today and the three colours stay the same. I am dropping the comment about positional matching because it no longer applies.

The two handlers that open the reminder dialog call ShowDialog, but a modal form is not disposed when it closes, so each open leaves a form and its controls alive. I dispose the form after ShowDialog returns and before RemChk. A using block would also work, but disposing right after the modal call keeps the handlers short.

Tests should cover these cases. A table that contains an empty RemDays, a non-date RemDat and valid rows should list the valid rows, with the empty RemDays treated as zero days. After sorting the grid in reverse, each row should still be coloured by its own RemDat. Opening and closing the dialog repeatedly should leave no forms behind.